Restarting a level from the "level failed" popup can reload the wrong level. The reload currently follows the saved progress level, not the level actually being played, so replaying an earlier level and failing it sends the player somewhere else. Restart should always reload the level just played. Separately, the story popup tests pin the story's exact opening wording, which breaks whenever the copy is edited. They should instead check that the popup shows its own configured text, and that closing it leads on to upgrades.

The restart button in LevelFailedPopup loads "Level" plus savedProperties.currentLevel + 1. That only matches the scene being played when the player is on their furthest level. LevelFailedPopupRestartsOrGoesToTheMenu never catches this, because it seeds progress with Play.Seed(0) and then plays level 0, so both numbers agree. I'll make restart reload Application.loadedLevelName. In the test, I'll seed currentLevel to 4 while still playing level 0. A restart then has to land back on the level that was played, not on the saved progress level. The rest of that test's assertions probably already check the scene that comes up, but I still need to confirm they compare against level 0.

The story checks are split across two tests, and one asserts a literal "Hey! My name is Pepperoni Pepe" prefix. That ties the test to copy that is likely to be rewritten; the Facebook feed text is already moving away from the Pepe story. I'll fold the close-to-upgrades check into TitlePlayOpensTheStoryOnce… and rename it to match. Rather than hard-code text, I'll fetch the StoryPopupView on the StoryPopup object and read its non-public titleString through reflection. Then I'll assert that StoryText displays that value. This proves the view renders what it is configured with, whatever that wording is. The catch is that a rename of that private field breaks the test at runtime instead of at compile time.

After CloseBG, the test must assert the story popup is gone. The following BackButton_Upgrades step only works if upgrades is on screen. Pressing play again must then show Upgrades directly, so the story appears only once.